Merging regions that share an edge should give one outline, but today the merged region seems to keep each input as its own ring, with the shared edge left in the middle. Adjacent parcels merged together should come out as a single ring covering both, so they read as one area.

The current test for SpatialAnalysis.MergeReg only uses the WriteSquares fixture, whose squares do not touch. It expects one object whose polygon holds two rings, with XMax 30. That shows the rings are gathered into one region, but it never checks what happens when two inputs touch. MergeReg probably just collects the rings as they are, so two squares that share a side would still give two rings plus the inner edge. A real merge has to dissolve the common boundary into one outer ring. I would rather fix this properly than assume the inputs are always disjoint.

I will replace that test with one built from FeatureClassTests.WriteClass. It writes two 40 by 40 squares: the first spans x 0 to 40, the second x 40 to 80, so they share the side at x = 40. The test asserts that MergeReg returns true and that ObjectCount is 1. It also asserts that the merged polygon has exactly one ring and an envelope of 0, 0, 80, 40. Checking the envelope as well as the ring count catches an output that has one ring but drops a square. Disjoint inputs should probably still come out as separate rings; that case needs a look so it does not regress.